Each mini-game reads the current session time from its own place: `we`, `SessionTimer`, `SystemTimer.Instance`, or `AnalyticsBaseEventsSender`. Time-to-finish analytics should all come from one shared session-time source, so every game reports elapsed minutes the same way.

In the Caterpillar game, the start time is recorded from `we.CurrentSessionTimer`. The finish handler subtracts that value from `we.CurrentSessionTimer`, divides by 60, and rounds up. The result is matched against `AnalyticsBaseEventsSender.PeriodDatas1` to build the event parameter. Berries, Mushroom, Fishing, Batterfly, Road and Apple read the clock through four different objects. The new `AnalyticsBaseEventsSender` sends base events, initialises `AnalyticsController` and holds `PeriodDatas1`, so it is probably no longer the place to keep the timer. I'll switch every read to an injected `_appTimeCounterService.CurrentSessionTimer`. Leaving some games on the old static timers would mix clocks.

Both the start and finish reads must use the same service. Otherwise the subtraction mixes two timers. Road resets `_startGameTime` at L_2 and L_3, and those resets must switch too. `AnalyticsController` now lives in the `Analytics` namespace, so this file needs `using Analytics`. I still need to check where `_appTimeCounterService` is declared and injected. A test should pin that 61 seconds of service time reports 2.